Stopping processes before a patch install is wasteful. For every executable name on the kill list, the code enumerates every process on the machine and compares names one by one. The NoGui log line also prints a type name instead of the actual executables. Both should target only the named processes and log readable output.

Today KillProceses strips the ".exe" suffix from each entry, calls Process.GetProcesses() to take a full snapshot of the system, and then filters by comparing ProcessName with the stripped name. That means a full enumeration for every entry on the list. Every Process object it creates is probably left undisposed, and most of them are unrelated to the kill. Process.GetProcessesByName(process) already returns only the matching processes, so the inner name check becomes redundant and can go. I keep the per-entry fetch, for the same reason the existing comment gives. I also keep the log line, Kill, and WaitForExit(4000), so the behaviour for matching processes does not change.

On the caller side, listGUIlessrunningExe.ToString() logs a collection type name. I am switching it to string.Join(", ", ...) so the log lists the executables. One edge case remains: a process can exit between lookup and Kill, and that is still unhandled. A test should show that only processes with the given name are stopped, and that an entry with no running match is a no-op.